When a shared file's decrypted content turns out to be in an unexpected format, the decrypted copy stays on disk. Also, if the background share operation fails with an exception, the user sees a success toast and no error. Clean up that copy, and report failures properly.

In the branch where the decrypted content isn't the expected crypto format, the code only calls AddError with the FileShareUnexpectedCrypto message, leaving decryptedFile behind. The other branch probably handles or removes it, so this path leaks a plaintext copy. I'll wrap the else in braces and shred the file first with GVSecurity.FileShredder.DeleteFile using ShredType.Safe, which matches the shredder API the code already has rather than a plain File.Delete. Only then do I add the error, so a shredder failure is the thing to watch. I should still check whether DeleteFile throws on a missing file.

In the completion handler, ee.Error is ignored, so ShouldShowErrorWindow can return false and the success toast shows even after the worker threw. I'll log ee.Error through Utils.Logger and AddError its Message before that check, so the error window appears instead. A test should cover a worker that throws and confirm no success toast is shown, and the unexpected-crypto case, confirming the decrypted file no longer exists.